The renaming test in TextTest hardcodes the relatives list cell "cell2" as the player's own row. When other relatives such as a spouse show up in the list, that row can move, and the test then breaks or clicks the wrong person. The test should find the player's row by its data, wherever that row appears.

Right now the rename test calls GuanXiClick and then clicks Game/guanxi/list/cell2 in the same step. Later it checks that cell2's text1 shows the surname plus "**". That only works while the list happens to put Self at index 2. New family tests add spouses and children to the relatives list, so the layout is not fixed. I want a shared helper on SceneTest, CellOf, that walks the list's children. It returns the path of the active cell whose ScroViewCell.Data is the given object, and it fails clearly if no cell matches. I prefer this to moving to a different hardcoded index or matching on displayed text, because the text is exactly what the rename alters.

Splitting the Do call matters here. The list has to be opened before CellOf runs, so the lookup happens between GuanXiClick and the BtnClick. The same cell path is reused for the after-rename assertion. That should be fine, probably, as long as the list is not rebuilt into a different order after renaming. The test should still pin down the input field's prefilled name, the masked surname, and the closed input UI.